Dropdown gap questions are graded and displayed wrongly in two situations. When a gap accepts several correct answers, the resolved view and the "show correct answer" highlighting find no solution, because they only recognise a gap with a single correct option. When a user leaves an earlier gap unselected, every later gap's answer is shown against the wrong gap. Each gap should show its own given answer and a correct solution even with multiple correct options. Unfilled gaps should not shift the others, and the rules for when a question counts as answered or correct should stay as they are.

Each gap carries an info array. Index 1 holds the correct answer numbers and index 2 the number the user picked, or "undefined" if nothing was picked. CheckAnswer already handles index 1 as a list: it splits on separatorRichtigeAntworten and checks whether the given answer is among the parts. The rendering side does not. The resolved view looks up the solution text with x.Nr.ToString() == selectInfo[1], and the dropdown marks the correct item for ShowCorrectAnswer with the same equality. With a value like "2" plus separator plus "4", no item's Nr matches. The solution text comes out empty and nothing is highlighted.

I will use the same split-and-contains test in all three rendering spots: the solution shown for an empty gap, the right-solution hint under a wrong answer, and the d-itemActive check. For the two text lookups, FirstOrDefault then returns the first item in antwortItemList order whose number is among the correct ones. Showing one valid solution is enough there. The highlight check marks every correct item, which fits "show correct answer".

The second problem is in parsing the submitted answers. The loop skips any entry whose index 2 is "undefined". The existing comment already notes that this shifts later gaps down one position for the renderer's position-based matching. So if gap one is left empty, gap two's answer is drawn in gap one. I will keep the undefined entries in GegebeneAntworten so positions line up, and only let real selections set UserInput. That keeps the rule that UserInput is set only when at least one gap was filled. For a kept undefined entry, the renderer probably finds no matching answer text and takes the empty-gap branch, which shows just the solution. That still needs a check in the part of the renderer that derives gegebeneAntwortText.

Keeping those entries changes what CheckAnswer sees, so it has to change too. The count check currently treats "no entries" as not answered. With undefined entries present, the count is no longer zero when every gap is empty. I will check instead whether any entry has a real selection. That uses Cast<string[]>, which assumes every stored entry is a string array. That holds for what the parsing loop adds, but I should confirm nothing else puts other types into the list. In the correctness check, an undefined entry must not count as wrong. Before, such entries never reached this check. Excluding them keeps the grading result exactly as it was, and only the positions change.

I considered storing a placeholder only in the renderer, or re-indexing by gap number rather than position. But the data already carries the undefined marker, and keeping it in place is the smallest change that makes positions correct. Edge cases to watch: all gaps empty should still give IsCorrect false and leave UserInput unset. A single-value index 1 must behave as before, since splitting it yields one part. An answer number that appears as a substring of another, like 1 and 12, must not match, and the split-then-Contains comparison works on whole parts.

Tests should cover these points. A gap with two correct options shows a solution text, highlights both options under ShowCorrectAnswer, and accepts either as correct. A submission with the first gap empty and the second filled correctly renders the second answer in the second gap and grades as correct. An all-empty submission stays incorrect with no UserInput. A wrong pick alongside an empty gap still grades as incorrect.